The four first-run tutorial prompts (swipe left/right help, swipe up help, push hand, tutorial complete) hang directly off the canvas. Nothing groups them, so nothing can clear them all at once. The tutorial-complete banner needs to be able to dismiss every prompt together when it finishes.

Today the scene setup creates SwipeLeftRightHelp, SwipeUpHelp, PushHand and TutorialComplete each as an inactive child of the canvas, and stores them on the game manager. Whatever handles the end of the tutorial would have to know all four objects to hide them. The wiring elsewhere gives the cheer text on the banner a Destroy_disable whose root_ is tutorial_complete.transform.parent.gameObject. With the current layout that parent is the canvas itself, which would take down the whole HUD. So the prompts need a shared parent of their own.

I'll add a FirstRunPrompts object under the canvas and create the four prompts under it. I'm leaving out the false flag on it, so probably the container stays active while the prompts inside start hidden as before. The game manager fields keep their names, so existing callers are unaffected. A test should check that finishing the tutorial clears all four prompts and leaves the rest of the canvas in place.